The loading bar barely moves during a scene change. It starts at zero, then jumps to half and to full without showing how the unload and load are progressing. It should follow each operation while it runs, so that players see real progress on slow scene changes.

The progress view starts its coroutine from SceneChanging and passes in the loader's UnloadSceneOperation and LoadSceneOperation at that moment. The loader probably raises the event before it creates this change's operations, so the coroutine holds stale or null values. The unload loop then never samples this change's operation. On top of that, the load phase uses an if where a while is needed, so it samples at most once. I will have the coroutine read both operations from sceneLoader each time it samples them, and turn the load branch into a while loop. I prefer this to reordering the loader's event. Other listeners may depend on being notified before the operations start, and that still needs a look.

The test needs a second change, to a scene "C", with a 0.2 s frame step so that the 0.1 s waits interleave with real operation progress. It should check that the slider takes intermediate values strictly inside (0, 0.5) and inside (0.5, 1), two of each. The test must restore Host.FrameStep in a finally block so later tests are not affected.